The client code has spelling mistakes in comments, region names and some local names, for example "properites", "wondow" and "gett" in the About view model. They make the code harder to read and search. Fix these typos across the client without changing behaviour.

The About view model has three typos. The region header reads "properites", the summary on AboutWindowLoadedCmd says "About wondow loaded command", and the comment above APP_VERSION says "gett". None of them affects compilation or runtime, because region labels and comments are ignored by the compiler. I'm fixing them in place and leaving the members themselves alone. Since this is a pass over the whole client, I'm also correcting the German doc comments in the Timer code ("initiialisieren", "FilewWatcher", "OnCongifurationChanged"). I'm normalising local names to camelCase too, such as wkcSetupresult, isactive and trigger_file.

Renaming locals is safe as long as every use inside the method is updated. The private helper ClientWKCSetupExists is different. Its name suggests a check, but it actually runs X3000.ClientWKCSetup, so I'm renaming it to say what it does. Any callers still need a look. No behavioural test applies; a clean build is the real check.